When a customer payment synced in against an invoice is saved, its bill line is recorded on the wrong side, so the invoice's bill is not shown as cleared. The receipt should debit the bank, credit the customer and leave that invoice with nothing outstanding.

The import code that builds the bill adjustment lines for the receipt hard-codes detail.debit_credit = 1. A sales invoice's bill sits on the debit side, and the line that settles it has to name that side. With 1 it probably names the credit side, so the adjustment adds to the invoice's outstanding instead of netting it off. I'll set the side from AbDebitCredit.Debit rather than another literal, with a comment explaining that the receipt credits the customer while settling a debit bill. I still need to check that the receipt's own debit_credit and its postings were already right. The existing test only checks the party, total, on-account amount, bank and the adjusted amount, and none of those depends on the side.

The integration test should pin down the whole direction in one scalar. tr_payment.debit_credit should be 1. The et_transaction_master rows should be the bank at 0 and the party at 1, each 1000, taking the party id where it is set and the gl id otherwise. The invoice's et_bill_outstanding rows, summed with debits positive and credits negative, should round to 0, so a wrong side leaves a non-zero balance.